Components reach the shared IFC database through the singleton under several different member names (DB, lDb, database, ActiveDatabase). This makes it unclear whether they all use the same model, and easy to pick the wrong one. Every component should use one consistently named accessor.

In this material component, SolveInstance reads belvaFenPriority.Instance.DB twice: once to seed the local db, and once in the setData call. Other components do the same job through lDb, database or ActiveDatabase. These are probably the same shared model under different names. That is the problem: a reader cannot tell from the call site whether two components write to the same place, and each new component copies whichever spelling it saw last.

I'm settling on a single property, Database, and rewriting every call site to use it, both the local db initialisations and the setData arguments. I'm not adding yet another alias. The point is to leave one name, not a fifth one, so any old members that go unused afterwards should be removed once nothing references them. Whether anything else still uses them needs a look. Any remaining stray reference will show up as a compile error. A test should check that the material, profile and spatial components all hand setData the same database instance.